When scanning with subfolders and an output folder set, the output path is built by replacing the scanned folder with the output folder. Today that scanned folder is worked out twice, in two places, and the two could drift apart. The mirror should always replace exactly the folder that was searched, with no change in behaviour.

Right now the method picks the folder to scan inline in the Directory.GetFiles call: the directory part of inFolder when isWildcard is set, or inFolder itself otherwise. Later, inside the loop, when subfolders is on and outFolder is not blank, it repeats the same conditional to decide what substring of each file path to replace with outFolder. The two expressions agree today, but nothing ties them together. If someone changes how the wildcard folder is derived in one spot, files would be found under one root while the mirror replaces a different string, and ExportFolder would silently come out wrong.

I will compute the folder once, into a local named searchFolder, declared before the try and assigned inside it, and use it in both the search and the Replace. Declaring it outside the try keeps it in scope for the loop. If GetFiles throws, files stays null and the loop never runs, so an unassigned searchFolder is never read. This is a pure refactor, and the only behaviour worth checking is that it stays the same. A test should confirm that with a wildcard input and subfolders on, a file in a nested folder gets an ExportFolder under outFolder with the same relative subpath, and that a plain folder input behaves the same.